The loop that spreads diplomacy rewards to secondary factions, and the helper it calls, are hard to read. The names are generic (`item` in both places, `dictionary`, `key`, `value`), and throwaway locals hide what is being passed where. Please rename things so the code says what it handles: reward changes and the secondary attitude changes they produce. Behavior must stay exactly the same.

Right now the method iterates over a snapshot of DiplomacyChange (taken with ToList). It does this because ApplySecondaryDiplomcy adds entries during the loop. For each entry where both Target and Party are GeoFaction, it calls ApplySecondaryDiplomcy. That helper asks faction.Diplomacy.GenerateSecondaryFactionAttitudeChange for a map of GeoFaction to int and adds one change per entry. The loop variable is called `item` in both methods even though the two hold different kinds of data. The helper also copies Key and Value into `key` and `value` only to pass them straight on. I'll rename the outer variable to `change`, the map to `secondaryChanges` and its entry to `secondaryChange`, and pass Key and Value directly into AddDiplomacyChange.

I'm deliberately leaving everything else alone. The snapshot stays, because without it AddDiplomacyChange would modify the collection while it is being iterated. The condition stays as well, even though it checks `target is GeoFaction` twice and the null check is redundant. The method name's spelling also stays, even though the method is private. Fixing any of these would go beyond a naming cleanup. No other code needs to change because nothing public is renamed. The existing behavior should still be pinned by a test: a faction-to-faction reward generates secondary changes, the new entries are not processed again in the same pass, and non-faction targets are skipped.